When a player gets a weapon from the shop, GameManager checks whether their weapon slots are full against a hard-coded count of three. That check should use the player's own weapon limit, so that changing the allowed number of weapons doesn't quietly leave the shop refusing or accepting at the wrong point. While there, tidy away redundant casts, needless temporaries and comment typos across the scripts.

In GiveItemLocal, a weapon item is refused with the "cancel" sound and a false return when localPC.ActiveWeaponCount() equals the literal 3. The weapon controller reached through localPC.pwc has a maxWeaponCount, and that is what the check should compare against, so the limit lives in one place. I'll keep the equality test. I'm assuming ActiveWeaponCount() never goes past the cap. If it somehow could, a "greater than or equal" check would be more robust, and that is worth looking at. ShopManager only charges gold when GiveItemLocal returns true, so the refusal path matters for billing. A test should confirm that a player at maxWeaponCount gets false and keeps their gold, and that a player one below it can still buy.

The rest is cleanup with no change in behaviour. In JoinGame, the (ushort) cast on the port literal is redundant. In the Steam join path, the (ulong) cast on the lobby owner's Id is also redundant, assuming Id already converts implicitly. I'll fix the "Equsls"/"overriden" comment in PlayerMatchInfo. Elsewhere, temporaries that don't need to exist get inlined (the ShopManager result, the SettingsManager JSON load, the PlayerController self-alias and the Animator local), and so do needless casts in SoundManager and WaveManager. Quaternion.Euler(0,0,0) becomes Quaternion.identity.